On the direct-debit membership (prélèvement automatique) screen, a herd-keeper tiers is not offered the other tiers that share its number, because the screen tests a different tiers type than the printed forms do. Cancelling an entry also reports the wrong kind of action to listeners. The screen should treat herd keepers the same way the membership and invoice editions do, and a cancel should be announced as an abandon.

Two parts of MajAdhPrelAuto need fixing. When the user cancels, the handler calls Reload and then raises OnAdhesionPrelAutoUpdated with ActionRealiseSurObjet.AnnulationSaisie. Listeners probably expect Abandon for a user giving up an edit, so the event should carry Abandon. Reload and the cursor reset are fine as they are. The tiers list is built in one of two ways: when _CurrentTiers.NumeroTiers.TypeTiers equals Exploitant, it loads every tiers with that number through TiersCollection.LoadNumTiers and sorts them by DateDebutActivite descending. Any other type gets only the current tiers.

The editions that go with this screen now check TypeTiersEnum.Cheptel. That includes the new GaldeNia publipostage, whose CheckElementValidity rejects anything that is not Cheptel, and the Quarelia forms, which cancel the document for non-Cheptel tiers or, in one form, fall back to the invoice's own address. If the screen keeps checking Exploitant, it will offer a list that does not match what can actually be printed. So the screen should check Cheptel too, and I leave the collection loading and the sort alone. The comment above the check still says "Exploitant", so it probably needs updating to match. Any other uses of Exploitant or AnnulationSaisie in this form still need a look.

Tests should cover three things: a Cheptel tiers gets all tiers sharing its number, newest activity first; every other type gets only the current tiers; and a cancel raises the event with Abandon.